The Deere card reader scales distance, width and elevation values into meters. Downstream code expects centimeters, so these values end up off by a factor of 100. Values read from the card should come out in centimeters so that measurements and derived figures are correct.

At the end of setup, the reader computes three multipliers: _distanceConversion, _widthConversion and _elevationConversion. Each comes from converting one unit of the card's distanceUnit, widthUnit or elevationUnit to mpnUnits.Meter with mpnUOMConverter.ConvertUnits. Every raw value is then probably multiplied by one of these. The consumers of the data probably expect centimeters, so everything comes out 100 times too small. The cleanest fix is to change the target unit of the three factors to mpnUnits.Centimeters. Multiplying by 100 at each use would scatter magic numbers and would be easy to miss in one place.

No other files change. I still need to check every use of these fields, and anything that already multiplied by 100 or assumed meters, so the correction is not applied twice. Any threshold or constant in meters, such as a maximum gap distance, needs a look. Tests should pin a known input unit, for example feet or meters, to the expected centimeter factor for all three fields.